Several GUI label helpers use cryptic local names such as `c`, `c2`, `v2`, `icon` and `oldIcon`. A reader has to trace each one to learn whether it is a saved color, content or a measured size. The task is to rename these locals so each one says what it holds, with behaviour left exactly as it is.

In the `GUIAElement0` label-drawing method, the shared `skin.label` style is borrowed and its `normal.textColor` is temporarily set to `color`. The previous color is stashed in `c`, the label is drawn with a `GUIContent` called `c2`, and then the color is restored. With `c` and `c2` side by side, the color sitting next to the content is easy to mistake for content. I rename them to `c_old` and `content`. That makes the save-and-restore pattern obvious, and that pattern matters because the style is shared and must come back unchanged.

The same naming problem exists in sibling classes, so I fix them together. `GUIAImage` gets `labelStyle` and `background_old`. `GUIAElement` and `GUIAElementInput` get `textSize` in place of `v2`. These are pure local renames, so nothing outside each method depends on them. The checks are that the code still compiles and that colors and backgrounds are still restored after drawing.